The Solitaire round code is full of bare numbers: 10 and 5 for scoring, -15 and -100 penalties, 0.2 and 0.1 second animation times, 24 stock cards, 7 tableau piles and 4 foundations. Some variables are also misnamed. Positive scores are called "penalty", and a card read from its own pile is called "secondCardInDraw". This makes the scoring rules hard to read and easy to change in one place but not another. I want these values named once and shared, and the misleading names fixed. Gameplay, scoring and timing must stay exactly as they are now.

Right now the Solitaire round hardcodes every rule value at the point of use. A move to a foundation adds 10 in several places: the auto-move path, the drop paths for tableau and draw origins, and the foundation-entry handler that does `CurrentScore += 10`. Uncovering a face-down card is worth 5, both in `OnFlippedCard` and in the values passed to `RecordTableauMove`. Draw-to-tableau is 5, foundation-to-tableau is -15, and recycling the stock subtracts 100. Animation times of 0.2 and 0.1 seconds are passed to `MoveCardToPile`. The hint coroutine waits 0.2 seconds. Dealing and map switching assume 24 stock cards, 7 tableaus and 4 foundations.

Because the same rule is spelled as a literal in many places, the record-keeping values and the live score updates can drift apart without anyone noticing. The naming makes this worse. `tableauPenalty`, `drawPenalty` and `penalty` all hold positive scores. `secondCardInDraw` reads the card under the moved card in that card's own pile, whatever that pile is, as the comment above it says.

I'll move each value into the shared constants class that the other rounds and the game manager are also starting to use. Each constant must hold exactly the value of the literal it replaces, because the goal is pure refactoring. I'll name them by meaning rather than by number:
- a to-foundation score
- a reveal score
- a to-tableau score
- a from-foundation score
- a recycle-deck score, which is negative, so the existing `+=` stays
- snap, to-stock and hint timings
- pile counts and the stock size

A second shared constant is needed here, not one reused twice. 5 appears both as the reveal bonus and as draw-to-tableau. These are different rules that happen to be equal, so each gets its own name.

A few things I'll deliberately leave as they are. The recycle branch still compares `CurrentScore <= 100` and records `points = 100` as literals, while only the decrement goes through the constant. That is slightly inconsistent, but I won't change its behaviour here. The `0f` instant move and the per-card offsets also stay.

Alongside this I'll make some small cleanups. `HasSameSuit(card.GetComponent<Card>())` becomes `HasSameSuit(card)`, since `card` is already a `Card`. `GameRound.CurrentScore` becomes plain `CurrentScore`, since the round inherits it. The score variables get renamed to `tableauScore`, `drawScore` and `scoreValue`, and `secondCardInDraw` becomes `cardUnderneath`. These changes don't affect behaviour.

The same kind of sweep is happening elsewhere. Spider, the game manager's deck sizes and a few boolean simplifications are in other files and can stay consistent with this one. The stock-size constant has to agree with the dealing comment, which says indices 0–23 go to stock and the tableaus take 1 to 7 cards. The tableau loop depends on the pile count for that. The foundation count also decides victory in the full-piles check.

Tests should pin down the observable numbers so a wrong constant value shows up:
- tableau to foundation scores 10, or 15 when it reveals a card
- draw to foundation scores 10
- draw to tableau scores 5
- foundation to tableau costs 15, floored at zero
- recycling with one-card draw zeroes a score of 100 or less and otherwise subtracts 100
- undo records carry the same values

A deal test should check 24 stock cards, seven tableaus of 1 to 7 cards, and a win when four foundations are full.